When an area-of-effect blast goes off near a wall or shield, one blocked target can cancel the whole explosion. If the first thing along the line to a rocket, mine or ship is on layer 23 or 29, every remaining collider in range is skipped, even ones with a clear line of sight. Colliders just outside the radius can also get a negative force. A blocked target should simply be left alone while the rest of the blast still applies. Targets at or beyond the edge should get no force.

The blast loop goes over the colliders found around the T_AOE. For each one it computes a squared distance and a falloff of 1 - distance/(radius*radius), then scales that by power. For rockets (layer 11), mines (layer 14) and ships, it raycasts from the blast centre toward the target. If the first hit is on layer 23 or 29, it returns from the whole method. The comment above the rocket branch says so outright. The result is that iteration order decides who gets hit. The first shielded target stops every later target from taking damage, even exposed ones.

The fix is to swap those three returns for continue, so only the shielded collider is skipped. I'll reword the rocket-branch comment so it no longer says the whole blast stops. I considered pulling the raycast check up into one place before the layer branches. That would change when the raycast runs for colliders that match none of the branches, so I'm leaving the structure alone. I still need to check whether anything after the loop should run regardless, since the early return used to skip it.

The falloff has a separate problem. The overlap query probably uses collider bounds, so a collider's centre can sit outside the radius and give a negative mForce. A negative value would pull the target toward the blast or feed odd values into the rocket and mine checks. I'll clamp it at zero with Mathf.Max, so the edge and anything beyond get nothing. A test should place a shielded target first and an exposed one later, and check that the exposed one is still affected. It should also check that a collider whose centre is past the radius gets zero force.